Double-wall project checks use inconsistent names for the project type across the code. The printed general-data page should show the wall-spacing distance exactly when the project is a double-wall one, matching the forms, the print dialog and the page headers.

The general-data printout draws the wall-spacing block only when TypeProjet equals EnumTypeProjet.DOUBLE_ECRAN. Inside that block the options are cast to ProjectOptionsDoubleEcran. Elsewhere the same idea is spelled Paroi, Ecran2, DoubleWall, EcranAcoustique, F1 or Ecran. DOUBLE_ECRAN is probably not the member that double-wall projects carry, so the block would be skipped or the condition would not match what the rest of the app tests. I compare against EnumTypeProjet.DoubleEcran, the single member used for double-wall checks in the other files. I keep the existing branch and cast rather than testing whether the options object is a ProjectOptionsDoubleEcran. The type check is the app's convention, and the comment ties the cast to that type.

Other call sites need the same change. Some 3D-related checks move to Projet3D instead. Any remaining references to the old names still need a look. A test should print general data for a DoubleEcran project and confirm the distance label and value appear. It should also confirm that single-wall and 3D projects omit them and raise no cast error.